The progress-percentage helper names its local variable `percentCompletedpos`, which is an unclear name that reads like a leftover. It should get a plain, descriptive name so the method is easier to read. Behaviour must stay exactly the same.

Inside the method that takes a numerator and a denominator, the local `percentCompletedpos` holds the computed percentage. It is set to 0 when the denominator is zero or negative. Otherwise it is set to numerator divided by denominator times 100. The value is then passed through `Convert.ToInt32` to `DoProgressCallback`. The "pos" suffix is unclear and suggests a meaning the value doesn't have, since it is not clamped and can exceed 100. I'm renaming it to `percentCompleted` at its declaration and at every use. I'm not touching the logic, the comments, or any other part of the method.

The variable is local, so nothing outside the method can be affected. The existing edge-case behaviour stays the same: a denominator of zero or below reports 0, values are not clamped, and rounding is to nearest with ties to even. A test should pin these down. 1/3 should report 33, 5/4 should report 125, and a zero denominator should report 0. A small doc-comment parameter-name fix elsewhere goes with this cleanup.